In the beam list drawing, the hook bends at the right-hand side of the reinforcement are drawn wrong, both the one near the column bottom and the main end hook. The arcs do not pass through the intended points, so the bar shape on the sheet is misleading. They should join the straight legs cleanly.

In this branch, when the bearing reference length is shorter than the distance to the column bottom, GetArcPoint fills refLineEndPoint, refLineStartPoint and refLineInterPoint. DrawArc is then called with them in that order, and a line runs on from refLineStartPoint to refRHEndPoint. After the branch, the main hook arc is drawn with refRHStartPoint, refRHInterPoint, refRHEndPoint. Both calls seem to pass the points in a different order from what DrawArc expects. So the arc is built through the wrong point, and it bulges or turns the wrong way instead of meeting the straight segments at their ends.

The fix I'm choosing is to reorder the arguments at the two call sites. I'm not renaming the outputs of GetArcPoint or changing DrawArc, because other callers probably depend on both as they are. For the short-length arc, the order becomes end, inter, start. For the RH hook, it becomes start, end, inter. I still need to check DrawArc's parameter meaning against other calls in the file, to be sure this order is the right one. A test or visual check should confirm three things: each arc's endpoints coincide with the line segments drawn next to it, the arc curves toward the correct side, and refRHEndPoint is still what goes into pntList.